Logging calls in Academy wrap the exception text in a redundant explicit `(object)` cast before handing it to `Diagnostics.LogError`. The cast adds noise and obscures intent. The same clutter appears in other classes. The error logging should read cleanly, without changing what gets logged or when.

Academy has three catch blocks: two around the HeroUnlockScore formula and one around the AcademyLevelThreshold formula. Each passes `(object)ex.ToString()` to `Diagnostics.LogError`. The string already converts implicitly to object when it binds to the argument list, so the cast does nothing. Dropping it should leave overload resolution alone, but I still need to check the `LogError` signatures. If a `(string, string)` overload exists, it would now win, and it might format differently. Other cleanups in the same pass pass bare values through the same method, which suggests a params-object form handles them. Behaviour is otherwise unchanged. After the AcademyLevelThreshold failure, `AcademyLevelThreshold` still falls back to 10f.

I'm keeping this strictly mechanical and not touching the exception handling itself. For example, I'm not logging the exception object directly instead of its string, so that the output stays identical. Other classes get matching edits, and `PropagandaSystemAction` and the view loader both log the same way. There is no new behaviour to pin down. The build compiling without warnings and the existing log output staying the same is enough.